Three methods in OracleDependency use placeholder local names: `text`, `num`, `s` and `s2`. They are GetInternalTypeName, the method that maps an internal type name to an Oracle type keyword, and FillCollectionTypes. The same name `text` means a loop item in one method, an upper-cased type name in another, and an accumulated SQL IN-list in the third. This makes the type-mapping and batching logic hard to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the query text, the batch boundaries and the returned type strings.

Right now GetInternalTypeName walks objectTypes with a loop variable called `text`. It compares each entry against oracleTypeName case-insensitively and returns the matching entry. The method below it upper-cases internalTypeName into another `text`. It returns "TYPE" if that contains "TYPE", then "TABLE" if it contains "TABLE", and otherwise the upper-cased string. FillCollectionTypes builds a comma-separated list of quoted keys in `text` and counts them in `num`. Each time the count hits a multiple of 200, it formats the all_coll_types query into `s`, calls FillType and clears the list. Any leftover keys are flushed through `s2`. The logic is fine. The problem is only that the names hide it, and `text` is reused for three unrelated things.

This is a pure rename, so I choose names that describe the value. The loop item becomes `objectType`. The upper-cased value becomes `upperTypeName`, which keeps the ToUpper visible where "Table Type" hits the TYPE check before the TABLE check. The list becomes `keyList`, its count `keyCount`, and both formatted queries `sql`. I can reuse `sql` in the final flush because the earlier one is scoped inside the if block within the loop. That block is a sibling scope, not an enclosing one, so C# allows the same name. I am not restructuring anything: the pre-increment in `++keyCount % 200 == 0` stays, and so do the mixed emptiness checks, `!= string.Empty` inside the loop and MiscUtils.IsEmpty at the end. Changing those could shift batch boundaries or behaviour.

Nothing else should need to change, because these are locals. Existing tests should pass unchanged. If I add coverage, it should pin the type mapping: "Table Type" maps to "TYPE" and an unrecognised name comes back upper-cased. It should also check that 200 keys produce one query and 201 produce two.